The MainWindow code and several other form files begin with long lists of using directives. Many of them name namespaces the files do not actually need, such as RAE_Extra, RAE_Library, PckFile, DDSReader and many template namespaces. This clutters the files and ties them to libraries they should not depend on. The wanted outcome is that each file imports only what it uses and still builds as before.

This MainWindow partial file imports dozens of namespaces: RAE.Package, PckFile, grimoire, helptable, cpp, DDSReader, many template namespaces like armor, weapon, MonsterTemplate and skill.MonsterSkill, and RAE_Extra. Besides System, Linq and WinForms, I expect it only needs tasks, elements and UdE, so I keep those and drop the rest. The other partials of MainWindow and the other forms have the same clutter, including unused static imports and RAEmod directives. One of them also declares fields such as SelectedTask and several dataGridView members that look unused. The replace dialog has unused fields of the same kind. I am removing those too rather than leaving dead declarations.

The risk is that some dropped directive is still used in a way that is easy to miss, like an extension method, an attribute, or a type used only in designer code. A field I delete could also still be referenced from another partial or the designer file. I still need to check every removed field name across all partials and Designer.cs files. I can't write a meaningful unit test for this. What matters is a clean build with no new warnings, and a quick check that MainWindow and the replace dialog still open and work.